The customer feedback list form breaks in three cases. Clicking the header of the "solved" column throws instead of doing nothing. Starting an add with no feedback type selected crashes the form. Ctrl+A opens the add dialog even for users who are not allowed to add feedback. Each case should be handled quietly, and the shortcut should respect the same add permission as the form's add action.

The cell-click handler checks that the column is `_colSolved` and then indexes `dgv.Rows[e.RowIndex]`. A click on the column header arrives with a negative row index, so that lookup throws before the null-value check ever runs. Adding `e.RowIndex >= 0` first in the condition lets the short-circuit skip header clicks. The rest of the behaviour stays as it is: rows without the icon still do nothing. In the add handler, `InstallationId` already uses the `(int?)... ?? 0` pattern, but `FeedbackTypeId` does a hard `(int)` cast on `cboFeedbackType.SelectedValue`. That fails when nothing is selected. Using the same nullable-and-default form keeps the two fields consistent and passes 0 to the dialog. The dialog probably enforces a real type selection itself, which I should confirm.

`ProcessCmdKey` calls `BtnAdd_Click` for Ctrl+A no matter who the user is. I will gate it on `ShareAPI.Instance.IsAuthorized(AuthKey.FeedBackAdd)` rather than checking `btnAdd.Enabled` or `Visible`. That ties the shortcut to the permission itself instead of to whatever UI state happens to be set elsewhere. I still need to check that `FeedBackAdd` is the key the add button uses. The key continues to reach the base handler. Tests should cover a header click on the solved column, an add with an empty feedback type, and Ctrl+A for an unauthorized user opening nothing.